The map's SVG path parser treats lowercase move, line and curve commands (m, l, c) as if they were absolute. Province shapes exported with relative coordinates therefore end up in the wrong place and with the wrong bounds. These commands should be read relative to the current point, as SVG specifies, so relative paths draw and size correctly.

In the SvgPath parser, the 'M' case, the line case and the curve case all build each PointF straight from the parsed numbers. A lowercase command is never offset by the current point held in tail. For curves this covers both control points and the end point. There is a second problem: closing a figure extends DrawBox and starts a new figure, but it leaves tail at the last drawn point. After a 'z', the current point should go back to the figure's start, which is held in first. Without that reset, a relative 'm' after a close would start from the wrong place.

My plan is to keep the current parsing structure. In each case I check whether the command letter in description[i] is lowercase. If it is, I use tail as the origin, otherwise PointF.Empty, and add that origin to every parsed coordinate. On close I set tail to first. The line loop already advances tail after each segment, so a relative polyline chains correctly. h and v probably already follow the current point, but that still needs a look. For the test, I use a path with two figures: a relative m, l, v and z, then a second relative m after the close, followed by h and a relative c. The test pins DrawBox to 10, 10, 40, 15, which only comes out if every offset, including the reset on close, is right.